Exporting contacts to vCard fails when a contact has no home or business address at all. The export tries to read the address fields and throws instead of producing a card. A contact without an address should still export normally, just with no home or work delivery address in the card. Contacts that do have addresses should export exactly as they do today.

In WebMail_Contact_Export the vCard builder decides whether to add a home delivery address by checking if City, PostalCode, State or Street on objContact.HomeInfo.Address is non-empty. The business block does the same on BusinessInfo.Address. Neither check allows for the Address object itself being null. A contact saved without address data probably has a null Address, so reading .City throws a NullReferenceException and the whole export fails. The fix is to test Address for null first and wrap the existing field tests in parentheses, so short-circuit evaluation skips them. A null address then counts the same as an empty one: no delivery address is added, and the comment's rule still holds that a country alone does not produce one.

HomeInfo and BusinessInfo themselves might also be null. I need to check how contacts are loaded before deciding whether to guard them too. The fields compare with != "", so a null City inside a non-null Address passes as "non-empty". I leave that behaviour alone. Tests should export a contact with a null home address, one with a null business address, and one with both null, and expect no exception and no delivery addresses. A contact with a populated address should still get its home or work entry.